Users upgrading from the older version still have their single email database under Documents, but the app now reads per-user shards. Their old data stays invisible. On startup, the app should carry any existing older database into the shards before anything reads them. A failure must never stop the app from starting.

Right now startup registers the code-page encodings and runs Initializer() synchronously. It then creates MainWindow and goes on to the licence and update checks. Nothing looks at the older email_database.db under Documents, so anyone upgrading sees empty shards even though their old rows still exist. The move logic already lives in ManageDatabase, and startup is async. I'll await a single static entry point right after Initializer(), because the data folder and connection string must exist by then, and before MainWindow is constructed or anything reads the shards. Doing it lazily on first read would spread the concern across callers.

If no old file exists, the move should return quietly. I'll wrap the call in try/catch that only calls ErrorLogger.LogError, so a failed move doesn't block licensing. The old folder is only deleted after a move that didn't throw, so the move can be retried on the next start.

A test should check three things. Rows end up in the shards. The old folder is removed only on success. Startup still continues when the move throws.